The item list and the skill list in the menu share a two-column cursor: up from the first row returns to the tabs, left and right move within a row, and everything else goes through the generic cursor control. The same branch chain is written out twice, so any fix to one list can quietly miss the other. Both lists should keep exactly one shared cursor behaviour.

After its use-confirm branch, the skill menu handler runs its own chain. Up (joyCnt & 1) with itemIdx below 2 plays KEY_DIR_8 and sets selSys to 0. Bit 128 on an odd index steps itemIdx back. Bit 64 on an even index steps it forward while itemIdx + 1 stays below have_item_list_max. Anything else falls to item_csr_ctrl with 4, have_item_list_max and 2. The item menu handler opens with the same up-to-tabs branch, and its following branches are probably the same. The skill side also bounds by have_item_list_max, so the skill count probably lives in that field too. I still need to check this before sharing the code.

I'll take the item menu's chain, from the up branch onward, into a single helper. Both handlers will call it from their final else, after their own use-set branch. That keeps menu_item_use_set and menu_skill_use_set separate, because they really do differ. Before merging, I need to compare the item menu's remaining branches with the skill copy line by line, so that neither list changes behaviour. A test should pin down four cases in both menus: up from indices 0 and 1 returns to the tabs, left and right stay inside their row, right on the last odd-count entry does nothing, and vertical moves still step by two.